The category list view model still resolves its dependencies, navigates and records tracking events through older helpers: ServiceLocator Resolve, Navigator, Tracker and the old infrastructure logging and store namespaces. Other view models are moving to a shared AppServices layer, and this one should match them. It should also build the breadcrumb-style intent path for a selected category itself. After categories are refreshed and saved, bindings on WorkContext should update, so the list reflects the new data instead of stale values.

Today the constructor gets ICategoryProvider, ISettingService and IWorkContext from ServiceLocator.Current.Resolve. SortSubCategory, for a leaf category with no subcategories, calls Navigator.Navigate and then Tracker.TrackEvent with the vitrin category-path constants. The sibling view models (cart, book brief, the list control) are switching to ResolveRequired, AppActions.GotoPage and AppActions.PublishEvent. I'll make the same move here, so a missing registration probably fails early instead of leaving a null field. That also lets me drop the Logging and Services.Store usings and add AppServices. The tracking constants become TrackingEvents.Vitrin and TrackingEvents.CategoryEvents.CategorySelect. The category title is still the label.

GetIntentPath is called in SortSubCategory, but I'm not sure the call will still resolve once the old namespaces are gone. I'll define it as a private method in this class. It recurses up through Parent and joins titles with " / ". A root category returns just its own title. The recursion ends at a null Parent, so a cycle in the category data would overflow, but I assume the tree has none.

In the load path, WorkContext.LocalData.Categories is reassigned and saved through settingService. Nothing notifies the view, so anything bound through WorkContext keeps showing the old list. I'll call RaisePropertyChanged("WorkContext") after the save. Raising on WorkContext rather than a nested property is probably needed because LocalData is not itself observable. A test should check three things: selecting a nested leaf category navigates with the full "A / B / C" path and publishes the select event; a category that has subcategories does neither; and a successful refresh raises PropertyChanged for WorkContext.